When one of the SnapDrive webservice endpoints fails to open during service start-up, the failure is only logged. The service still writes its success information event and reports no error, so a half-started service looks healthy. A failure in endpoint setup should instead reach the start-up error path: it should be logged there and an error event written, with no success event.

Right now InitializeServiceEndpoints opens the hosts in a fixed order inside one try. If a constructor or Open throws, the remaining hosts stay null, the catch logs the error through PelnetiaLogger.LogError, and the exception is swallowed. The start-up method calls it after queuing InitializeCache on the ThreadPool. Since nothing comes back, it goes on to log the Information event with id 100 even though some hosts never opened. Its own catch, which writes the Error event, only sees failures outside endpoint setup, such as queuing the cache work item.

The smallest fix is to rethrow from the endpoint catch with a bare throw, so the stack trace is kept, and let the existing outer handler do the reporting. Returning a bool or checking hosts for null afterwards would mean new plumbing. The finally still runs. Hosts opened before the failure are not closed by this, and the error is now logged twice, once per catch. That is acceptable. Other callers of InitializeServiceEndpoints may now get an exception and probably still need a look. The doc comment and the two inline comments in the start-up method need updating to match. A test should make a host's Open throw, then assert that the Error event is written and Information event 100 is not.